The ItemType values in the plugin's data contract do not match the item type names the external system uses. Dish, external goods, goods, modifier and service items are spelled differently there, so enum names do not line up when items are exchanged. These five members should use the external system's names so that item types are read and written correctly.

ItemType currently declares all of its members in upper case: DISH, EXTERNALGOODS, GOODS, HALFFINISHEDGOODS, MODIFIER, PETROL, RATE and SERVICE. If the type is turned into text by member name, those spellings are what go over the wire, and they probably differ from the names the other side expects. I am renaming five members: Dish, Outer, Good, Modifier and Service. HALFFINISHEDGOODS, PETROL and RATE keep their current names, because I have no mapping for them. The alternative would be to keep the C# names and add explicit serialization names to each member. Renaming the members is simpler and keeps the names identical to what is exchanged.

The member order is unchanged, so the underlying numeric values stay the same, and the default value of Type in the Item constructor is still the first member. Only the doc comment needs updating to say Dish instead of DISH. Any code elsewhere that refers to the old names, or compares against them as strings, will break, and I still need to check for those references. A test should check that each renamed member serializes to its new name and deserializes back from it, and that a new Item starts with Type set to Dish.